The player accessors have unclear names: prileLixModelThird, prileLixModelFirst, prileLixModelEquip, prileLixModel and prileLixEffectRidable. Nobody reading the camera modes, the player actor or the tests can tell what these names mean. They should be renamed to plain getter names that say what they return. Behaviour must not change, and every caller must be updated to match.

GameActorPlayer exposes its first-person, third-person and equip models, plus its ridable effect, through methods with the prileLix prefix. The prefix is unclear, and the names don't read as getters. The first three methods simply return gameModelFirst, gameModelThird and gameModelEquip, so I can rename them to getModelFirst, getModelThird and getModelEquip, and the other two to getModel and getEffectRidable. That matches the get* convention the code already uses, as in getRidableModel and getStateMgr. I prefer a plain rename to adding wrapper aliases, because two names for one thing would keep the confusion alive.

Several places call them. CameraModeRide uses them when entering the mode and for the camOffset and onLanded calls. Each third-person camera mode calls setActiveModel with the third-person model. The player itself uses them in the riding, fuel and sneak shader code, and the tests reference them too. getModel and getEffectRidable are probably declared outside the lines I'm editing, perhaps on GameActor, so I need to rename those declarations as well and search the whole project for any leftover prileLix references. The existing ModelTests already check the third-person head, the horse riding and the equip model through these accessors. Once renamed, they should compile and pass unchanged, which shows the behaviour is the same.